Three problems need fixing in the Eco app. The email button saves its screenshot as "ECOCHECK.jpg" in the working directory, but the file holds PNG data, and Explorer then opens the application data folder, where the screenshot is not. It should be saved as ECOCHECK.png in that data folder. Opening a fixed-speed pump such as EcoLine 25-4 before any calculation has run should not throw; its title should show. An energy calculation should only be accepted once a comparison pump value is given, and it should read its table row only when needed. Tests should cover all three.

Today `clickEmail` calls `ScreenCapture.CaptureScreenshot(@"ECOCHECK.jpg")`, so the image lands in the working directory. It then starts Explorer with "/root," and `Application.dataPath` with backslashes. The user is sent to a folder that does not hold the screenshot. The existing test confirms this by reading "ECOCHECK.jpg" from the working directory and checking its first four bytes against the PNG signature 137, 80, 78, 71. So the ".jpg" name is also wrong about the content. Naming the file ECOCHECK.png and saving it under `Application.dataPath` solves both problems, and it is simpler than converting the image to JPEG. The test then builds the path from `EcoApp.ProgramData + "/ECOCHECK.png"` and deletes that file first, so a file left over from an earlier run cannot make the check pass. The assertion on the Explorer argument stays the same.

The fixed-speed display is the second problem. Pressing a pump like EcoLine 25-4 on a fresh start should show the P value of a speed row even before any calculation has run. That path probably reads calculation state that does not exist yet. I will extend the start-up test to press "EcoLine 25-4" and wait two frames. It then asserts that `Engine.Exceptions` is empty and that the title reads "EcoLine 25-4".

For the calculation I need a separate test that builds `EcoCalculation` straight from the item list parsed by `EcoContentXMLParser`. With its second argument at 0, `getInputs(30, 0, 16, 8)` must return false. With 0.04f it must return true. The noise value should then be 26. On a fresh instance with the same inputs, `runningTimeDayEcoPump()` should be 17.33 to two decimal places and `RotationSpeed` should be 3000. Using a fresh instance makes sure the row is read lazily when these values are first requested, not as a side effect of an earlier call. How the row lookup is deferred still needs a look in the calculation class.

The CSV table parser should accept a trailing "\r\n" after the last data row without adding an empty row. I will change that fixture to end with one, so the parser is tested on files that end cleanly as well as on mixed line endings. The test file also needs a `using Eco.XML` for the parser.